When the tone curve palette is used with only its batch callback wired (no review-window callback) and the panel is in custom mode, switching an image from colour to monochrome and back does not restore the panel properly. The saved colour curve should come back and the reset button should be enabled again, as it is when both callbacks are set. Right now the monochrome-to-colour path assumes the review-window callback always exists, so hosts that only provide the batch callback end up with a panel stuck in its monochrome state.

When the tone curve panel's AdjustParam moves from monochrome back to colour, it restores the curve it saved earlier and sets ctlEnable to true. If nPrevChanged is set, it then pushes the string colour and the marker positions back out, because only the panel's own controls changed and the rest of the application still holds the monochrome values. The string colour goes out through ctmToneCurve.ctmLimitSlider.CbPaletteParam, which is invoked directly. A host that sets only CbPaletteParamBatch probably leaves that delegate null, and invoking a null delegate throws a NullReferenceException. The restore stops partway, and the reset button is never enabled again.

The fix I want is to invoke it with ?.Invoke, so the review-window callback is used when it exists and skipped when it doesn't. I'm not making CbPaletteParam mandatory and I'm not putting in a dummy handler. A batch-only host is a valid setup and shouldn't be forced to supply a callback it has no use for. I'll update the comment so it says the values go back through the review-window callback only when it is set. The marker-position sends later in the same block still need a look, to check they don't depend on that delegate in the same unguarded way. I also want to confirm that the batch callback path still gets whatever it needs after a restore.

The test reproduces the exact host setup. It starts the program, builds a ToneCurvePanel in CUSTOM_MODE with a window ID, sets only CbPaletteParamBatch, and gives it capability data. It uses a colour parameter set with every ulFieldPresents*Org field marked present, plus a clone switched to monochrome. It applies colour, then mono, then colour again, and records btnReset.Enabled while in mono and at the end. It runs through the program host, and the expected result is false, then true.